In the IED list dialog, a row that is unchecked but whose address has been edited is saved without any IP validation, so a bad address can get through. Any exception during save is also swallowed silently, leaving the user with no message and nothing in the log. Clicking a checkbox whose value is "0" does not check the row, because only "false" is treated as unchecked. Saving should validate edited addresses on every row, surface and log failures, and toggle checkboxes reliably.

Today the save loop walks every row of GrdIEDList and calls ValidateIP only on the checked-row path. Unchecked rows skip validation entirely, even when the user typed a new address into them. The comment above the loop promises that nothing changes until validation passes, but that only holds for checked rows. I want an unchecked row to be validated when its address differs from what it started with. The display cell (column 3) holds the name from column 0 followed by the trimmed column 1 address in parentheses. If column 3 no longer equals that composed string, the row was edited, so I call ValidateIP and return on failure. That keeps the early return before any state changes. I'm deliberately not validating every unchecked row: untouched rows may hold placeholder addresses that would fail and block the save for no reason. I use Convert.ToString on column 1 because it tolerates a null value.

The catch block is bare and empty, so any failure during save disappears. I'll catch Exception, write the message and stack trace through LogUtils.Instance.WriteToLog, and show a MessageBox titled frmParent.WarningMsgMsgTitle. That matches how the rest of the form reports warnings, probably.

In the cell click handler, the checkbox value can apparently come back as "0" rather than "false". In that case the "false" comparison fails and the row never gets checked. I'll treat "0" as unchecked too.

Tests should cover three cases. First, editing an unchecked row's address to something invalid blocks the save and leaves Config.xml unchanged. Second, an unedited unchecked row is not validated. Third, a checkbox holding "0" becomes checked on click.